Only star events get a star requirement on the sample road block before stage 3. Rally and other event types get zero stars, so they can't show star-gated unlocking without tests patching the data. Every event type should ship with the same six-star requirement.

The sample event data builds one road block before stage 3. It sets gems, a ticket, friends and a key accessory (id*100+1) on every event. It sets UnlockStars to 6 only when the type is Def.EVENT_TYPE.SM_STAR, and 0 for everything else. Because of that, a rally event can never be opened by stars from shipped data. The event map tests work around this: StarGatedRally reaches into LoadEventPageData(1).GetRoadBlock(3, 0, 0) and overwrites UnlockStars at runtime. That makes the test exercise data that nobody actually ships.

I'll drop the type condition and always set 6 stars. I prefer this to adding SM_RALLY to the condition, because it keeps the road block uniform. The other unlock paths stay untouched, including the accessory IDs. Star events keep the value they already have. In the tests, StarGatedRally should stop patching UnlockStars, and its comment should say the six stars come from shipped data. Tests should still check that a rally with 6 stars opens the block, and that owning accessory 101 opens it too. Any tests that relied on rallies having zero stars probably need a look.